When a company in the consolidated blacklist report returns no result table at all, generating the report fails with a null reference instead of carrying on. Such a company should not abort the run. The remaining companies should still be processed and end up in the consolidated report. The placeholder row for empty companies should only be written once the consolidated schema exists.

Inside the per-company loop, the code sets DT_Result.TableName to the RFC right away. If the consolidated table is still null or has no columns, it clones it from DT_Result. It then writes a placeholder row through tw when DT_Result is null or has no rows. Last, it adds DT_Result to DsConcentrado and merges it into DT_Result_Concentrado. The placeholder check already allows for a null DT_Result, but the lines before and after it dereference DT_Result without any check. A null result therefore throws on the TableName assignment, and even if that line were skipped, the Clone, Tables.Add and Merge calls would throw next. I'm guarding each use of DT_Result separately instead of skipping the whole iteration. That way the detail handling that follows in the same iteration still runs for that company.

The placeholder row depends on the consolidated table having columns. tw probably writes into DT_Result_Concentrado, so I'm also requiring that table to be non-null and have at least one column before calling tw. One edge case follows from this. If the very first company returns null, there is no schema yet, and that company gets no placeholder row. Whether that is acceptable is worth a look. Duplicate RFCs still fail on Tables.Add as before.

Tests should cover three things: a null result first, a null result after a valid one (placeholder written, no exception), and normal results merging unchanged.